In the proforma invoice window, if loading the list fails (for example, the database can't be reached or a query throws), whether on window load or when the user clicks Refresh, the exception escapes the async handler and can crash the whole application. Double-clicking a row to print has the same problem. Instead, these failures should show an error message to the user and leave the window open and usable, so a transient problem does not bring down the app.

Three entry points in ProformaInvoiceWindow are async void event handlers that simply await a Task with no protection: the Loaded lambda and BtnRefresh_Click both await RefreshAsync, and GridProformas_MouseDoubleClick awaits BtnPrint_Click_Safe. An exception thrown from an async void method is rethrown on the WPF dispatcher. Unless something further up handles it globally, which I'd need to check, the process goes down. RefreshAsync builds a context through CreateDb and ResolveConnectionString, so a bad connection string or an unreachable server is a realistic way for this to fail. The double-click path probably has the same exposure, even though the name BtnPrint_Click_Safe suggests it may already guard part of its own work.

I'm wrapping each handler body in try/catch and reporting the failure with MessageBox.Show, owned by this window, using ex.ToString() so the full details are visible. The title is "Proforma Invoice" for the refresh paths and "Print Proforma" for the print path. I could push the try/catch down into RefreshAsync itself, but putting it at the async void boundary keeps RefreshAsync honest for any caller that awaits it and wants to react. Inside these handlers, ConfigureAwait(true) keeps the continuation, and therefore the catch and MessageBox, on the UI thread.

One edge case: if RefreshAsync fails partway through, the _rows collection may be left partially cleared or filled. This change doesn't address that. A test should make RefreshAsync throw, for example with an invalid connection, and check that the window stays open and an error dialog appears rather than an unhandled exception.